The motor module configuration and load type filters take their entry keys from the names of title-text ID constants. That ties what a filter entry means to UI text IDs. The entries should use the same keys the rest of the filtering code uses. Then a filter choice keeps matching, and stored selections keep restoring, even if text IDs are renamed.

Today the controller builds `ConfigurationFilter` and `LoadTypeFilter` entries with `nameof(TitleIdConstants.ID_MotorModule_Single)`, `nameof(TitleIdConstants.ID_LoadType_C)` and similar. The entry key is therefore whatever the title constant's identifier happens to be. These are text-lookup IDs, not filter criteria. Renaming one silently changes the filter key. The filter service, and probably the stored settings, would then stop recognising the entry.

The key text is also easy to confuse with the "ID_LoadType_*" strings the data source maps load types to. That map now sits beside the renamed `LoadType.C_Type` and `LoadType.D_Type` values. I'm moving all five entries to named filter-criteria constants so that one place defines each key. Other filters can share those constants instead of restating strings.

The risky case is the stored settings, which the constructor applies straight away. If the new constants' string values differ from the old identifiers, selections saved earlier will no longer match an entry. I still need to check the values, or add a migration. I also need to confirm that `_seriesFilterService` matches on the same keys.

A test should build the controller with stored selections for each configuration and load type. It should assert that the matching entries come up selected and filter as expected.